This DTO file doesn't compile. Its using directives refer to a foreign-key attribute type and a WorkBook.Http.Annotations namespace that nothing in the project defines. The file should build again with its [ForeignKeyInformation(...)] annotations resolving to the shared attribute, so the service model can be built and used.

The file aliases ForeignKeyInformation to WorkBook.Shared.ServiceModel.Attributes.ForeignKeyInformation. The attribute class is actually named ForeignKeyInformationAttribute, so the alias names a type that does not exist and the build fails. Its namespace was also declared as FennoRel.Shared.ServiceModel.Attributes, and that is being moved to WorkBook.Shared.ServiceModel.Attributes in the same effort. The directive for WorkBook.Http.Annotations fails the same way, because no part of the project declares that namespace. I could point the alias at ForeignKeyInformationAttribute instead. But the attributes namespace is imported project-wide, and C# resolves [ForeignKeyInformation] to ForeignKeyInformationAttribute through the Attribute-suffix rule, so the alias is redundant. I comment both directives out and note the reason, the same way in every DTO file.

I still need to check that nothing else in this file depended on WorkBook.Http.Annotations, since any attribute from there would now be unresolved. I also need to confirm the project-wide import really covers this project. A test should pin down that the project compiles. It should also check, through reflection, that the annotated properties carry ForeignKeyInformationAttribute with the expected referenced type and key name.